Several test files repeat the same two bits of plumbing. One is a climb up from the test assembly's base directory to find the checkout's stubs folder. The other is a hand-rolled sleep loop that polls until some file or condition shows up. The copies have already drifted. Some poll in 100 ms steps without pumping events, and one pumps the message loop every 20 ms. I want one shared way to find the stubs and to wait on a condition, so the tests behave the same everywhere and are easier to maintain.

Right now RunWithStubs walks upward from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" folder. It puts stubs/bin on PATH behind a temp dir that holds the ssh recorder. Then it calls NetworkHelper.ConnectRDP and spins up to 50 times with Thread.Sleep(100), waiting until the STUBS_LOG file exists and has expectLines lines. The same directory walk appears in VersionCheckShowsNewerVersion. The same kind of 50×100 ms loop appears in the shared helper that waits for files after an action. The form tests' WaitFor has its own 20 ms loop that calls Application.DoEvents. The shared helpers class in RDPManager.Tests is the natural home for all of this. The form tests' version is the best template, because it pumps events, which the form-driven tests need and the others tolerate.

So I'll add a small static class there. It gets Until(done, ms), which returns the final done() result, and StubsDir(), which returns the stubs path itself rather than its parent. This file then calls Path.Combine(StubsDir(), "bin") and uses Until with 5000 ms, matching the old 50×100 ms budget. WaitFor keeps its "timed out" assert by wrapping Until, so callers keep failing loudly. Until doesn't throw, so RunWithStubs still reads the log afterwards and will throw if the file never appeared, as before. The System.Threading usings become unused and go. The namespace casing differs (RdpManager vs RDPManager), so this file needs a using RDPManager.Tests. Existing tests passing unchanged is the check.